When a ball is hit in the hit scene, the hit data (position, the two aim values and hit force) is saved to the temporary hit-ball store for the current mode: mission, battle or manager (match day). Today both places that save this data force an extra option on the write, so these hits are stored differently from a normal write. Hits from this scene should be stored with the store's standard behaviour in all three modes. That keeps the saved data consistent with what the rest of the game expects when it reads it back.

In HDLHitScene there are two methods that end with the same switch on GlobalData.g_eGameMode. For MISSION, BATTLE and MANAGER they call WriteData on m_InGameHitBallTempDataDB, m_InGameHitBallTempDataDB_Battle or m_InGameHitBallTempDataDB_MatchDay. Each call passes v3HitPos, fLHValue, fLRValue, fHitForce, and then a literal true. That trailing true is the problem. It turns on a non-default write path for every hit recorded here, in all three modes, so these records differ from ones written with the default.

The fix is to stop passing the flag and let WriteData use its default. Since nothing else changes with this, WriteData probably already accepts the four-argument form, through an optional parameter or an overload. I still need to confirm that the default is not also true. If it were, dropping the argument would change nothing. I considered passing an explicit false instead. Leaving the argument off is better, because the call sites then follow whatever the store treats as standard and do not repeat a value that could drift. I also looked at folding the two duplicated switches into one helper. That is a larger refactor than this needs, so I leave the structure as it is.

All six calls have to change together: three modes in each of the two methods. If I miss one, a single mode or a single hit path keeps the old behaviour, and that would be hard to spot. Any game mode without a case still falls through the switch without writing, and that stays the same. I should also search the project for other WriteData calls that pass true. None of them are in this file, but they probably deserve the same review.

A test should record a hit in each of the three modes through both methods. It should then check that the stored entry matches what a plain four-argument WriteData produces for the same position, aim values and force. It should also confirm that each entry lands in the store that belongs to its mode.